This remote MSR controller no longer lines up with the APIs it calls. The RFID changed event args are now reached at a different place in the NFC namespace. Fetching terminal records should return the records themselves, not a byte count. Without the fix the class won't compile, and terminal workout records can't be imported into workout recording.

Right now Instance_NewRFID takes Communication.NFC.NFC.RFIDChangedEventArgs, which treats the args type as nested inside an NFC class. The target for the handler signature is Communication.NFC.RFIDChangedEventArgs, reached directly from the namespace, so I only update the parameter type and leave the body alone. In the options-import path, the code declares an int noOfBytes, calls MyParaControl.GetAllRecords(out noOfBytes), and passes that count to WorkoutRecording.AddRecordsFromTerminal. It should instead receive the record data as a string and pass that string on. I'm probably not going to keep an int overload. A byte count without the payload doesn't let the recording layer rebuild anything.

The device-type mapping and the CountdownInfoChanged subscription stay exactly where they are. Related interface work moves CurrentTimeinMainSteps between interfaces in MCU_VI.Logic.Control. I should check that this class doesn't read it through the interface that no longer has it. Edge cases are an empty or null records string coming back from the terminal. A test should confirm that the string GetAllRecords returns reaches AddRecordsFromTerminal unchanged, and that RFID events still reach the handler.